The marker test on the report layout popup only checks the ReportField built in memory from the marker: name, section, text, size, suppress flag and field info. A report is not printed from that object, though. It is printed from the field read back out of the saved rapoarte_setari row. So the test can pass while the saved layout prints wrong: a section name that no longer matches, a kind name the designer uses but printing does not know, lost decimals, or a lost font or alignment. I want the test to cover that whole save-and-read round trip.

Today the test makes `new ReportField(reper, "NotaPlata")` and compares a handful of its properties, including `SectionName` as "Page_Header" and `FieldInfo` as "1;1;1;1". That is the shape of the object before it is stored. Printing works from a `ReportField` built from a `DataRow`, and nothing here exercises that constructor. A break between what the layout form writes and what the reader expects would go unnoticed. The cases I care about are section lookup, which probably goes by lower-cased name, designer-only kind names, and the decimals that FIELD_INFO permits.

So I'll build a `DataTable` whose columns follow the rapoarte_setari layout, from report_name through custom_format. I'll fill one row the way the layout form does: alignment, type and kind as strings, and the font through `FontConverter.ToString`. Then I'll construct the field from that row. Every column can stay `object` except image, which I'll type as `byte[]` so `ImageByte` fits whether or not it is null. I'll set section_type to "header" directly. Before saving, I'll set `reper.ReportFieldKind` to ACTIVEX_EXPRESSION_FIELD. That makes the test confirm a designer kind name comes back as a kind printing knows, which I expect to be PARAMETER.

The assertions on the read field should cover the following:
- name and text
- section as "page_header"
- MiddleRight alignment
- width 150 and height 17
- suppress on
- three decimals, with `AllowNumarZecimale` true
- kind PARAMETER and type FIELD

I'll also compare the font string against the marker's. I'm dropping the `FieldInfo` equality, because the round trip now tests what field info controls. The other small fixes going in alongside, such as the layout panel's row count and the keyboard filter removal on dispose, don't need changes in this test.